When a .bes project whose path contains spaces is passed on the command line, the program does not open it. Under Mono the argument keeps its surrounding double quotes. Quoted paths like this should open the project normally, the same way unquoted ones already do.

ApriProgetto_da_Command takes Command_Valore, applies only Trim, and checks IO.File.Exists on the result. A path with spaces probably arrives as "…\casa prova.bes" with the quotes still on it, at least under Mono, where Command() does not strip them. Such a path never exists, so the function returns 0 and nothing opens. I will strip Chr(34) from both ends after Trim. This has to happen in two places: the existence check and the assignment to NomeFileProgetto, so the name that gets stored and passed to Apri_Progetto is the clean one. Trim(Chr(34)) only removes quotes at the ends. It leaves quotes elsewhere in the string alone, and an unquoted path passes through unchanged.

I am not splitting the command into several arguments. That would be a larger change, and a single file argument is all this function handles now. A test should save a small project into a folder whose path has spaces and set Command_Valore to that path wrapped in quotes. It should then assert that the function returns 1, that Get_NomeFileProgetto equals the unquoted path, and that the building name and zone count were loaded.